The column layout helper in the UI kit names its spacing argument `child`. That reads like a child object, not the gap between children, so it misleads anyone calling it by name. The parameter should carry a name that plainly says it sets the space between children, and every caller should keep working.

`VLayout` builds a `VerticalLayoutGroup` with padding on left, right, top and bottom and a float that goes straight into `v.spacing`. That float is called `child`. Its own summary speaks of "child spacing", yet at the call sites the name stands alone. `child: 1f` in the Farm and MapApp rows looks as if it passes a child object or a count. Renaming it to `spacing` matches the Unity property it sets, so the code explains itself without a comment. I'm leaving the default of 0f and the parameter's position as they are.

The catch is that a C# parameter name is part of the call surface for named arguments. Every call written as `child: …` stops compiling until it is updated. I know of two in Farm and three in MapApp, all using `child:`, and they move to `spacing:` with the same values. I still need to search the project for any other named use. Positional callers don't change. Behaviour stays identical, so a successful build that produces the same layouts is the check that matters.